In the method that builds the workshop note from a service contact, two local variables have meaningless names. `aux2` holds the amount written to the "other value" columns, and `buscaNroOs2` holds the query that finds the O.S. number. Neither name tells a reader what the value means, and the "2" suffix hints at a first version that does not exist. Rename them to say what they hold so the note-generation code is easier to follow and review. Behaviour, SQL text and bound values must stay exactly as they are.

The method declares `double aux2 = 0` at the top. In the real-note branch it sets `aux2` to `valorVeiculo` and sets `verFaturado` to "F". In the free-form branch it sets `aux2` to 0, sets `verFaturado` to "A" and uses `novoContato` as the lot number. `aux2` is then passed as a bound parameter in two inserts inside the transaction. In one it is bound as `valorOUtras`, with an odd capital U. In the other it is bound as `valorOutras`. The comments already call this the vehicle value that goes into the "other" value columns, so the name `valorOutras` matches both the comment and the parameter it feeds. The O.S. lookup query is stored in `buscaNroOs2` and used once in the `DbContext.Obter<string>` call that fills `NroOs`. Dropping the suffix gives a plain descriptive name.

I only rename locals. The anonymous-object property names are the SQL bind names, so `valorOUtras` keeps its odd casing. Changing it would require the matching placeholder in that insert's SQL text to change as well, and that is beyond a naming cleanup. Only the right-hand side of those property assignments changes. After the rename, the second insert reads `valorOutras = valorOutras`. That line is valid C#, because the left side names the anonymous member and the right side is the local.

Before renaming I need to check two things. First, that no other local, field or parameter named `valorOutras` or `buscaNroOs` already exists in the method or class. A clash could fail to compile, or worse, quietly bind the wrong value. Second, that no other use of `aux2` or `buscaNroOs2` exists further into the method. The compiler will catch any use I miss, since the old names will no longer resolve. The initial value of 0 and both branch assignments keep the same meaning.

Since behaviour does not change, a test only needs to confirm that outcomes are unchanged. A real note should still write `valorVeiculo` into the "other" value columns of both inserts. A free-form document should still write zero there. The O.S. number should still be found by empresa, revenda and contato.